In the firmware loader form, the two large buttons and the exit key have names that don't match what they do. The button that opens the file picker is called `buttonExitAbout`. The button that starts the firmware load is called `buttonExitConfigurationPort`. The round exit key's click handler is named after that load button. Anyone reading the form, or writing UI tests that press controls by name, has to remember these mismatches. I want each control and the exit handler named for its purpose, with no change to how the form looks or behaves.

The form has a configuration tab that holds a port panel, an exit key (`teclaFPSimpleExit`), a status panel and two navy buttons. The top button, at point 3,3, is wired to `buttonSelectFile_Click` but is declared as `buttonExitAbout`. The lower button, at 3,179, is wired to `buttonLoader_Click` but is declared as `buttonExitConfigurationPort`. The exit key's Click is bound to a method called `buttonExitConfigurationPort_Click`, which disables `timer1` and `timerPending` as it closes the form. So one identifier stem points at two unrelated things: the load button's field and the exit key's handler. The two buttons' handlers already have the right names. Only the fields and the exit handler are wrong, probably because these controls were copied from another screen and never renamed.

I'm renaming the two fields to `buttonSelectFile` and `buttonLoader`, which matches the handlers they already call. I'm renaming the exit handler to `teclaFPSimpleExit_Click`, the usual control-plus-event name. I'm not touching the `Name` properties, which are still set through `StringTable.af(...)` with the same arguments. Text, fonts, colours, locations, sizes and tab indices also stay exactly as they are. Anything that looks controls up by their runtime `Name` sees no difference. Only the C# identifiers change.

The code suggests a cheaper option: rename only the exit handler, which is the most confusing part, and leave the fields alone. That fixes the double meaning of `buttonExitConfigurationPort` but still leaves a select-file button called "ExitAbout", so tests and readers keep translating names. Another option is to keep the fields and just add comments. That does nothing for the tests, which press buttons by string. Renaming everything at once is the only way the name, the handler and the behaviour line up.

Other code references these identifiers, so it has to change with the form. The form's code-behind sets the button captions from the language table in the localisation block. It assigns string 436 to the select button and 437 to the load button, and both assignments must move to the new field names. The handler method itself gets the new name, and its body stays the same. The designer's declarations, the `Controls.Add` calls, the property blocks and the exit key's event hookup all move to the new names together. If any one is missed, the build fails rather than misbehaving silently.

The tests press buttons through a helper that takes a string, `Pulsar(loader, "...")`. That helper probably resolves the string against the field name, since the runtime `Name` values come from the string table. These strings are not checked by the compiler, so they are the easy thing to miss. The file-selection helper has to press `buttonSelectFile`. Each load scenario (framed handshake, raw handshake fallback, silent module, no response) has to press `buttonLoader`. I should also search the rest of the project for other string references to the old names, such as reflection, settings or other tests, because the compiler will not catch those.

For tests, the existing suite already covers the intent once the strings are updated. Pressing `buttonSelectFile` must still bring up the "Seleccionar fichero|Software APP" dialog and set the title to "Cargar firmware (name.hex)". Pressing `buttonLoader` must still produce the same dialog sequence and send the hex lines to the module. If those pass under the new names, the rename kept the wiring intact. A quick check that the exit key still stops both timers and closes the form would cover the renamed handler.